When the king opens the title table from one player's profile and then opens it again from another player's profile, the title list shows duplicate rows. The earlier rows are never cleared, so each title appears once per opening. That makes the table confusing. It also makes clicks land on stale rows that are bound to the previous player. The list should hold exactly one row per title each time it is filled, no matter how many profiles opened it before. The social jobs test should cover this reuse case.

In RoleTitlePanel, the code that fills the list runs when TitleList already has entries. In that case it only swaps TitleList for a new empty list. The comment there says so directly: the earlier row objects stay as children of RoleTitleListParents. The panel then loads the RoleTitlePanelList prefab and builds fresh rows beside the old ones. The first fill looks correct. Any later fill on the same panel instance, such as a second profile opening the title panel, leaves an extra row for every title under the parent transform.

The fix belongs in that same branch. Before resetting TitleList, I destroy the children of RoleTitleListParents with NGUITools.DestroyChildren, so the parent is empty before new rows are built. I could instead destroy the objects tracked in TitleList one by one. Clearing the parent transform is simpler and does not depend on TitleList being accurate. I keep the TitleList.Count > 0 guard, so the first fill does no extra work. I also drop the comment that describes the old behaviour, since it no longer holds.

The existing test in SocialJobsTests opens the partner's profile, clicks ClickTitlePanel, and picks the first RoleTitlePanelList with TitleId 201 found anywhere in the scene. It opens the panel only once, so it never reaches the refill path. Searching the whole scene would also hide duplicates. I extend the Partner helper to take a role name, defaulting to ServerWorld.PartnerName, so the test can look up "Captain Hale" the same way it looks up the partner. The test then loops over Captain Hale and the partner. For each player it opens the profile and waits until roleName.text matches that player and SetTitleBtn is active. Without the name check, the wait could pass on the previous player's profile. It then opens the title panel and keeps the RoleTitlePanel it finds.

After the loop, the test reads rows only from panel.RoleTitleListParents and asserts that the number of rows equals the number of distinct TitleId values. That assertion is what pins down the bug: with stale rows it fails. The row for TitleId 201 is then taken from that set, so the grant and the 1574 confirmation that follow act on a row built for the partner.

One thing I still need to check is whether CloseAllUIPanel hides the title panel but leaves the instance in place. The test assumes FindObjectOfType returns the same reused panel on the second pass, which is the reuse that exposes the leak. I also need to confirm that destroying the children does not break anything that holds references to the old rows.